The game tests today cover only part of the gameplay. Nothing exercises the core loop end to end: whether each pony kind actually deals with zebras in its lane, whether an exploding zebra and the lane protectors behave, whether a zebra reaching the left edge ends the game, whether Retry and the main-menu buttons work, whether winning shows unlocks and the last level says the game is won, or whether Escape and Enter pause time and music with a working pause menu. Regressions in any of these would go unnoticed. I want test coverage of each of these player-visible behaviours.

The test class already drives a real game through a Game helper. It can start a level, deposit love, drag cards onto cells, spawn zebras at cells or positions, run scripted input like "wait", "click" and "key", and find nodes by type or name. The existing tests stop at wave and flag behaviour. Combat, losing, winning and pausing have no tests at all. I am adding scenario tests that use the same helpers and touch no other file.

The first scenario places every pony kind from one level and puts a zebra in each lane. Card 0 goes at (1,0), card 1 at (1,1), card 3 at (1,3) and card 4 at (5,4). Card 2, the explosive one, goes last at (7,2) so its fuse starts after the others. The checks follow from the timing. The kicker tries every frame until a zebra is in reach, then lands 1.2 s later, so the kicked zebra is still alive at 2.3 s and gone by 3 s. The explosive pony has blown up and removed itself by then. The squash pony is gone after its use. The zebra eating the protection pony keeps the same position across a second while the wall's health falls below 60. The shooter's zebra dies eventually, and the missile pony stays put. These timings are tight, so I test at points with some slack and not at exact frames.

The second scenario unlocks KillOnTouchPony in PonySelectionData before starting a level with ponies 6 and 0. I need to check that the added unlock doesn't leak into other tests, because that resource is loaded globally; the Game helper probably resets state on dispose. A zebra reaching column 0 in lane 3 should set off that lane's protector and raise PonyProtectorUsed to 1. The protector then travels right past x 500 and also kills a second zebra. The explosive zebra takes the LovePony with it, and the kill-on-touch pony survives its zebra.

For losing, I spawn a zebra at x 10, which should show GameOverUI at full scale. Retry must hide it, clear the static LevelState.GameOver and show the level label again. A second loss followed by the main-menu button must switch the scene to MainMenuUI. The static GameOver flag is the edge case I care about most, since a stale value would break the next level.

For winning, I use a helper loop. It waits a second and kills every enabled zebra, capped at 200 iterations so a broken win condition fails the test and doesn't hang it. I check the "LEVEL WON" text, the unlock image and that the unlock lands in the selection. Then I go to the next level and check the level label text and that seven cards are offered. After the final win, "GAME WON" must appear with NextLevel and Unlocks hidden.

Pausing with Escape must set TimeScale to 0, stop the music and freeze ScaledPlacementTime. Enter must resume, with the music position moving forward. Resume, Restart (new music player, time scale back to 1), the pause main menu and Quit all need a check. Shift+Escape should quit directly, so I use a second Game instance to get a clean tree.